Manufacturer names ("Xiaomi", "Pixel", "Samsung") and file extensions and open-dialog filters (".zip", ".img", the ZIP/IMG/"All files" filter strings) are typed out by hand wherever they are used in the main form and the device-handling code. The same values are set in one place and compared in another, so any spelling or case difference quietly breaks device switching or file picking. One such slip already exists: the TWRP picker's IMG filter pattern reads "*img", without the dot. Each of these values should have one shared definition that every picker and device check uses.

Today the form decides which selected devices to switch by comparing manufacturerType to the literals "Xiaomi" and "Pixel". The device-list code elsewhere assigns ManufacturerType from separate copies of "Samsung", "Xiaomi" and "Pixel", and another form switches on those strings in its case labels. Nothing links these copies. If one of them drifts, say by casing or a trailing space, the check fails and the device is skipped, because the comment notes that other selected devices are skipped without a message. Nobody would be told.

The file pickers have the same problem. The ROM, Gapps and TWRP handlers each set DefaultExt to a literal, build the Filter from literal pattern strings through FileDialogExtensionTypes.JoinExtensions, and then check Path.GetExtension(...).ToLower() against ".zip" or ".img". The kernel picker repeats the ".img" check. Two defects come from this. The TWRP filter passes "IMG files (*.img)|*img", and that pattern after the pipe has no dot. The ROM handler assigns this.openFileDialog.Filter twice in one statement. That second one does no harm, but it is clutter that shows the lines were copied around.

I'll keep the manufacturer names in ManufacturerTypes under ValdeTra.Enums, which the other changed files import. They must be const strings, not a real enum. The other form uses them as case labels in a switch over cbbDeviceType.SelectedItem as string, and C# only accepts constants there. ManufacturerType also stays a string property, so the stored values and the combo-box items still compare as strings. A true enum would mean changing the model, the combo box binding and the switch at once, and that is more than this cleanup needs. For files I'll use FileExtensionTypes.ZIP and IMG for the bare extensions, and FileDialogExtensionTypes.ZIP, IMG and DEFAULT for the filter fragments. JoinExtensions, which already lives on that class, then takes those in place of inline strings. DefaultExt and the validation check will read the same extension value.

There is one edge case to watch. The validation lowercases the picked file's extension before calling Equals, so FileExtensionTypes.ZIP and IMG must be lowercase with the leading dot, exactly as ".zip" and ".img" were. Otherwise every pick is rejected. The IMG filter fragment should carry the pattern with the dot so TWRP images show up. The user-facing MessageBox texts ("Should be .ZIP", ".IMG", ".img") can stay as they are, since they are wording and not values that get compared.

This file has to see ValdeTra.Enums. The other changed files add that using, and I still need to check whether this one already has it or how the file types are reached here. I'll also search for any other bare "Xiaomi", "Pixel", "Samsung", ".zip" or ".img" left in the project, including the items that fill cbbDeviceType, so the combo box and the constants can't drift apart.

A test should cover a few things. A device the list code gives ManufacturerTypes.Xiaomi or Pixel must be taken by the switch check, and a Samsung one must be skipped. FileExtensionTypes.ZIP and IMG must equal ".zip" and ".img". A path ending in ".IMG" or ".Zip" must pass the lowercased check. JoinExtensions with the IMG and DEFAULT fragments must give a filter that contains "*.img".